The TV picker gets midnight and noon wrong in 12-hour formats. A time of 12:30 shows as 12 AM, and 00:05 shows hour 0 instead of 12 AM. Noon should read 12 PM and midnight 12 AM, for both ways of building a picker. Setting the Year or Month property in code also leaves the spin showing the old value. Selecting a spin moves keyboard focus, but the picker's record of which spin is focused can fall out of step. Date and time entry should stay correct and match what the user sees.

Both constructors, the style-based one and the one next to it, split the DateTime hour the same way. Anything above 12 becomes hour minus 12 with pmam 1. Everything else, 0 through 12, is kept as is with pmam 0. So noon lands in the AM half and midnight gives hour 0, which a 12-hour clock never shows. The usual rule is that hours 12 to 23 are PM and 0 to 11 are AM, and both 0 and 12 display as 12. I'll change the test to hour >= 12 and map 12 and 0 to 12 in both constructors, and I'll fix the comment that describes the split.

I'd like to pull the split into one shared helper, but the two constructors already repeat it, and a small inline fix keeps this change easy to read. The more important open question is the reverse direction. Wherever the selected spins are turned back into a 24-hour value, hour 12 with pmam 0 has to become 0, and hour 12 with pmam 1 has to stay 12. If that path just adds 12 when pmam is 1, noon would come out as 24. That still needs a look. I also need to check that the hour spin's range covers 12, and probably does not expect 0.

The Year setter updates the backing field and resets the day spin's upper bound for February, but the year spin itself never receives the new value. The Month setter's own comment admits the same gap for the month spin. Both setters already check the index against -1, so inside that guard I can assign spins[yearIndex].CurrentValue and spins[monthIndex].CurrentValue directly. Otherwise a caller who sets Month sees the day bound change while the month spin still shows the old month. I should also check that setting CurrentValue does not fire a state-change handler that writes back into the setter and loops.

Focus tracking has the same kind of mismatch. In the date handler, selecting month moves FocusedControl to spins[dayIndex], and selecting day moves it to spins[yearIndex], but in both cases focusIndex only goes up by one. That is right only when the next spin happens to sit at the next position, and the order of the spins depends on the format. I'll set focusIndex to dayIndex and yearIndex explicitly. The time handler moves focus from pm to hour and from hour to minute without touching focusIndex at all, so it gets focusIndex = hourIndex and focusIndex = minuteIndex. Its summary comment, which currently says focusIndex does not change, needs rewording.

Edge cases: 12:00 and 00:00 exactly, 23:59 (hour 11, PM), and 01:00 (hour 1, AM) must all keep working. The year setter change only runs when yearIndex is valid, so time-only formats are not affected.

A test should build a picker in PmHourMinute format from the style attributes at 12:30 and at 00:05. It should check that PmAm and Hour are (1, 12) for noon and (0, 12) for midnight, then dispose both pickers. A round trip back through the commit path would also be worth adding once I've checked how that conversion works.